Across the DAO classes, local variable names have drifted from what they hold. Parameter objects are called partName, p4, paramMaterialId or paramCit while carrying a search value, a substance id, a topic type id or an element category id. Caught exceptions go by wds. Comments repeat "create the request name parameter" over unrelated parameters. Anyone reading or changing these queries has to work out from the SQL what each variable is, and the wrong names invite mistakes. The names and comments should describe what each thing is, with behaviour left exactly as it is.

In this search-subject DAO, two retrieval methods and the method that loads the list of search_subjects each wrap their work in a try block. The catch names the exception wds and rethrows it as a DataAccessException, keeping it as the inner exception. The lookup by value builds its single input parameter, @value, in a variable called partName, under the comment "create the request name parameter". That name and comment appear to be copied from elsewhere and say nothing about this query.

I'm making this a pure rename. The catch variable becomes ex in all three places, the parameter becomes valueParam, and the comment becomes "create the value parameter". I'm not touching ParameterName, DbType, Direction, Value, the command text, the exception messages or the finally blocks, so the SQL sent and the exceptions thrown stay identical. The existing comments about quotes matching as plain text and about SingleRow returning at most one row stay too. I'm not changing DbType.String here or elsewhere, including where an integer id is bound as a string. Doing that would change behaviour, and this work isn't meant to.

The same cleanup runs through the other DAOs. The substance-category DAO gets substanceIdParam, modeIdParam and categoryIdParam, and the topic-type DAO gets paramTopicTypeId and paramTypeName. The ERG classes get substanceIdParam and localeParam, and the menu DAO gets paramElementCatId, whose comment still notes that @biblioId carries the element category id. Each renamed variable has to be replaced at every use in its scope, or the build fails. No new tests are needed. The existing data-access tests should pass unchanged, and they should show that the lookup by value and the error wrapping behave as before.